The AutoCal progress dialog carries a stale assurance result from one run to the next. After a run that reports a final assurance pass, the flag stays set. If the dialog is shown again for a new calibration that never reports an assurance pass, pressing Close still leaves calibration on. Each run should be judged on its own. Close should keep calibration on only if the current run reported a pass. This affects both the Krakatoa and VectorStar versions of the dialog. Leaving a calibration on that the current run never confirmed is misleading to the user.

The Krakatoa AutoCal abort/progress dialog keeps a private `assuranceResult` flag. Its own doc comment says the flag is set only by the pass and fail assurance events and is not reset when the dialog is shown again. `closeButton_Click` reads it to decide whether calibration stays on. When the dialog is shown, the setup path sets `MTCalibrator` from the active channel and zeroes `calProgressBar`. It also clears `assuranceMessage`, calls `inCalibration(true)` and clears `calFailed`. It never touches `assuranceResult`. So a PASS_FINAL_ASSURANCE from an earlier run survives into the next one, and Close in that later run keeps the cal on even though nothing confirmed it.

The VectorStar variant has the same show-time reset block: progress bar, `assuranceMessage`, `inCalibration(true)`, `calFailed`. It has the same omission. Its nearby comment already frames the reset as keeping the dialog from seeing the previous run's failure or assurance text. The result flag plainly belongs with that reset too.

I could clear the flag in `closeButton_Click` after reading it, or at hide time. Clearing it alongside the other per-run state when the dialog starts a run is simpler and matches how `calFailed` and `assuranceMessage` are handled. It also covers any path that ends a run without going through Close. The fix is one assignment, `assuranceResult = false`, next to `assuranceMessage = ""` in both dialogs. I also update the Krakatoa doc comment so it no longer claims the flag persists across shows. A fail event within the same run still sets the flag as before, and a pass reported in the current run still keeps the cal on.

The test needs a real completed calibration so that `CalStatus` starts true. I set up a one-port RFCOneRefl cal on port 1, measure the short, wait for `CompleteNeededMeasurement` and set `CalComplete`. `closeButton_Click` probably looks up the module orientation dialog through the static `dialogCollections` on `BaseDialogControl`. So I temporarily put an `AutoCalModuleOrientationDlg` there under "AutoCalModuleOrientDialog" and restore the saved collection in `finally`.

The sequence drives the private methods by reflection. Calling `SubscribeEvents(true)` shows the dialog. I raise `ACCal_PercentCompleteChangeEvent` with PASS_FINAL_ASSURANCE, then call `SubscribeEvents(false)` to hide it. A second `SubscribeEvents(true)` starts a fresh run with no pass, and then I invoke `closeButton_Click`. The assertion is that `CalStatus` ends up false. Cleanup resets `CalStatus` and calls `SetToDefault` so later tests start clean.